Asking for help (the help index or the help context menu) on a form that has no focused control makes the application crash with a null reference. Instead, the request should quietly do nothing. This matters because users can trigger it simply by pressing help before clicking into any field.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu the first thing checked is whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. When the form has no active control, ActiveControl is null, and reading .Tag throws before any of the Tag or Name logic runs. The simplest fix is to put an ActiveControl != null check at the front of the existing condition with a short-circuiting &&. I leave the original non-short-circuit | between the two Tag tests alone. Once the guard passes, both of its operands are safe to evaluate. The null case then falls through to the same path that is taken today when neither Tag is set, so strVal stays empty.

The same pattern appears in many other help handlers across the solution. Some are written as early-return checks, and those need the negated form, an || with ActiveControl == null, rather than &&. Every one of them should get the same treatment. Parent can probably be null as well, but that is a separate question. A test should call help with no active control and expect no exception. It should also confirm that the Tag and parent-Tag lookups behave exactly as before.